The UI tests keep re-implementing the same two reflection tricks. One gets a wizard's private Next button (btnNext on TocWizard). The other fires a LinkLabel's click the way a user would. This test file has its own private ClickLink helper and repeats the btnNext lookup inline in several wizard tests, and other test files do the same with small variations. I want each trick written once in the shared test host and used the same way everywhere, so that a change to the wizard framework or to how link clicks are simulated needs fixing in only one place.

Right now this file carries a private static ClickLink(Control root, string name). It finds the LinkLabel by name, asserts that it is enabled, and invokes the non-public OnLinkClicked with the label's first link. Each NWz wizard test also fetches the Next button inline with typeof(TocWizard).GetField("btnNext", Flags.NonPublic | Flags.Instance). Other test files do the same thing with their own Field<Button> helper, with BindingFlags written out, or by hand-calling OnLinkClicked on a LinkLabel they have fetched. One of them even builds its own Forms.Timer poll for a modal wizard. Nothing is wrong in behaviour. The problem is duplication: every copy depends on a private field name and a private method of a framework class.

I'll move ClickLink into the shared TestHost as a public static method, unchanged in behaviour, including the enabled assertion. That assertion now also applies to callers that skipped it before, which is the stronger check I want. Next to it I'll add a small NextButton(TocWizard) that returns btnNext. TestHost needs System.Reflection and VpxClientCommon.WizardFramework for these. This file already uses `using static Tests.TestHost`, so its call sites can simply call NextButton(wizard). After that it no longer references TocWizard directly, and its WizardFramework using can go. The Flags alias stays because other reflection in the file probably still uses it; I should check before removing anything more.

The other files switch to the shared helpers the same way. The baseline group test can also use InDialog in place of its hand-rolled timer, since that is what InDialog exists for. The loops that press Next until the text reads "Finish" keep their bounds; only the way the button is obtained changes. No new test is needed. The existing wizard and link tests should keep passing, and if one fails on the new enabled assertion, that means it was clicking a disabled link.